Fields that have no grid column are marked with a bare `Int32.MinValue`, and that magic number is repeated wherever the column map is built or read. The map-reading code here and the field editor's new-field code both use it. Readers must infer what the number means, and one stray comparison could treat it as a real column index. The "ungridded" marker should be a single named value on the field type that every caller shares.

`GetFieldTransformMap` currently returns an array in which each entry is the grid column of that field, or `Int32.MinValue` when the field has no display column. `ConvertRowToDataList`, the row-fill loop and the comparison loop further down each test against `Int32.MinValue` literally. The comment above the map also names the raw value. The field editor creates new fields by passing `int.MinValue` for both the grid column and the display column. Nothing ties these together except convention, so I want a named constant on `FieldItem` and every site comparing against it.

The value of the constant has to stay `Int32.MinValue`. If it changed, any map producer or other consumer I miss would disagree and index cells with a bogus column. So this is a pure rename of meaning, and behaviour should not move. I'll update the comment too, and I still need to search the rest of the project for remaining `MinValue` uses tied to grid columns, probably in `GetFieldTransformMap` itself. A test should check two things: a newly created field reports `FieldItem.Ungridded` for both columns, and row conversion leaves ungridded fields unset.